When a webhook (Apiwbitem) body contains a stored variable placeholder such as [[pedido]], the saved value goes in raw. Quotes or backslashes in it break the JSON. Stored values should be escaped for JSON, the same way [[Nome]], [[Numero]] and [[Usuario_pergunta]] already are, so webhook calls stay valid.

In the replacement routine for Messageitem, Chatgptitem and Apiwbitem, the stored-variable block runs first when the message contains "[[". It substitutes each stored key through Regex.Replace using kv.Value.Trim() as-is. Only afterwards is isBody computed, and it is used only for the fixed placeholders [[Nome]], [[Numero]] and [[Usuario_pergunta]], which go through JsonTexto. So a stored answer like meu pedido "42" ends up unescaped inside a JSON string, and the webhook body stops parsing.

My fix is to declare isBody at the top of the branch and apply the same JsonTexto choice inside the regex evaluator. This is better than escaping the whole body afterward, which would also escape the template's own JSON syntax. Message and ChatGPT texts must keep plain values. The multibotzap controller has the same block, so it gets the same change and calls zalnoto.Control.BotFilter.JsonTexto. The integration test should put [[pedido]] next to [[Usuario_pergunta]] in the webhook Data. The parsed body should then yield the number and the quoted value "meu pedido \"42\"" for both fields.